The code that sizes a customer's users and builds related reports reaches customer and division data through names that are cryptic or inconsistent. The customer lookup sits behind an unclear field, the division facts are spelled one way here and another way elsewhere (method calls in one place, differently worded members in another), user retrieval is called through an object named for rate limiting, and the type-to-section lookup points at a table whose name does not match its job. Customer, division and user access should read the same way everywhere, with all behaviour and error messages unchanged.

Today this part of ExactOnlineProvider checks that a customer ID is present. It then throws if the cached customer dictionary `jc_` is null, looks the ID up in it, and throws `itgenerr125` when the customer has no `FirstActiveDivision`. After that it asks `rateLimiter.GetCustomerUsers` for users in that first active division. The first call uses `LastLoginIntervalSecondsDefault`, and a second call inside a try uses `LastLoginIntervalSecondsMaximum`. Further down, type values are mapped to section names through `PredefinedSectionSurrogateKeys`, with a fallback to "Unknown".

The trouble is naming, not logic. `jc_` says nothing about holding customers. The division members carry a redundant "Division" suffix, and the count is `DivisionsCount`. The mailbox code in the other partial file reaches the same facts through method calls such as `FirstActiveDivision()` and `Divisions()`. User retrieval is hung off an object named for throttling. I am moving everything onto one shape of the customer record: plain properties `FirstActive`, `FirstInactive`, `FirstArchived`, `DivisionCount` and `Name`, the dictionary exposed as `Customers`, and user calls going through `users`. I could keep the old names and add aliases, but that would leave two spellings side by side, which is the problem I want gone.

Every call site has to move together, including the mailbox lookup and the `itgenerr125`/`itgeneor071` messages. The wording of both messages stays as it is, and so do the `:N0` formatting and the null check on `FirstActive` before `.Value` is read. The section lookup moves to `_salesForumPaymentTransCodeMapping`. It probably holds the keys the type values actually match, but I still need to confirm its key type and contents against `typing` so that entries do not silently fall into "Unknown". Where the `users` object and the record type are declared also needs a look, since those change outside this file.

A test should pin down three things. A null customer cache still throws. A customer with no active division still produces the same message text, with the counts filled in. GetCustomerUsers still receives the first active division for both the default and the maximum interval calls. A further check should show that known type values resolve to their section names and that unmapped ones still come out as "Unknown".